The plugin setup that creates the old ad system stores its GameObject in a local named `louAdmanagerObject`, which reads like a typo and hides what it holds. It should be named for the old ad manager it creates, in line with the other unclear-name cleanups in the UI code.

In PluginsController, once the new ad system is initialised, a GameObject called "_OldAdSystem" is created. An RRAndroidAdSystemOld component is added to it and initialised with requestUrl and placementIds. The local holding that GameObject is `louAdmanagerObject`. The "lou" prefix has no clear meaning. The object's own name and the `adSystemOld` variable beside it both say "old", so I'm renaming the local to `oldAdmanagerObject`. Other classes are getting the same treatment: `be`/`prefabl` become `uiRoot`/`prefab`, and a misnamed button variable in the pause menu gets fixed.

This is a local variable, so the rename only touches its declaration and the single AddComponent call that uses it. Nothing outside the method can depend on it. The scene object name "_OldAdSystem", the component type and the Initialize arguments all stay as they are, so runtime behaviour doesn't change. No new test is needed. Compiling the project is enough to confirm no stale reference remains.